The document edit-schema adapter and the document settings adapter each expose their own separate LoadOutcomeAsync by object identifier. Nothing ties them together, so callers cannot treat them as one kind of document-schema loader. Both should be usable through a common base type.

Today DocumentEditSchemaAdapter derives straight from BaseAdapter. Its LoadOutcomeAsync is a virtual method taking a DocumentSchemaIdentifier and returning a DocumentEditSchemaOutcome, built from the control rows loaded by LoadControlsAsync. The settings adapter has the same shape with a different outcome type. Since the two share no base type, code that just wants "load the schema for this object" has to know which concrete class it holds. I'm adding an abstract generic base, BaseDocumentSchemaAdapter over the outcome and identifier types, which derives from BaseAdapter and declares LoadOutcomeAsync as abstract. This adapter then derives from it with TOutcome set to DocumentEditSchemaOutcome and TIdentifier set to DocumentSchemaIdentifier.

A generic base class fits better than a bare interface because both adapters already sit on BaseAdapter and keep its context constructor. The method changes from virtual to override, which keeps it overridable, so subclasses that override it probably still compile. Its signature, apart from the default cancellation token, has to match the abstract declaration exactly. The body does not change. A test should check that the adapter can be used through the base type and that it returns the same controls in order as before.